The input status view shows the wrong resolution or refresh rate for many incoming video formats, and the wrong sample rate for two audio formats. For example, a 1080p60 source is reported as "1920x480p", 4K UHD sources as "3180x2160p", 720p100 as "720x576p", and 192kHz audio as "176kHz". Operators read these labels to confirm what a source is sending, so wrong labels cause misdiagnosis when setting up routing. Every format code should show the resolution, scan type and rate that the code actually stands for, and every audio rate code should show its true rate.

In Module1, the input status decoder turns the format code in a reply into the text shown in gStatus.Input(i).Status2 through a long Select Case on the code string. A second Select Case sets text4 to the sample rate label. The numbering follows the standard video identification code list, where pairs of neighbouring codes often share one format and differ only in aspect ratio. Most branches follow that list, but a band of them is wrong. They look like copy errors that slipped one row or repeated the previous case. Code "16" says 1920x480p instead of 1920x1080p. "34" has the rate typo 29.98. "35" to "38" repeat a 2880-wide interlaced or 288p line instead of 2880x480p at 59.94/60 and 2880x576p at 50. "41", "43" and "45" each carry the label of the code after them. "52" and "53" give 119.88/120Hz where the rate is 200Hz. "54" and "55" say progressive where the format is 576i. "63" and "64" give 1280 for a 1920-wide line, and "67" and "69" give 1920 for a 1280-wide one. "93" to "97" misspell 3840 as 3180. "99" says 4196 and also uses a non-ASCII multiplication sign instead of the letter x that every other label uses.

On the audio side, code "6" repeats "22kHz" from the case before it, and it should say "24kHz". Code "E" repeats "176kHz", and it should say "192kHz". Both codes were already matched before, so the comment about an unknown rate re-requesting the input does not apply to them. Only their labels were wrong, and the control flow around them stays as it is.

I will correct the strings in place and leave the Select Case structure as it is. Replacing the whole branch with a lookup table would be neater, but it would touch every case and make this correction much harder to review. The task is about wrong text, not about how the text is found. Where two adjacent codes now carry the same label, as with 35 and 36, 37 and 38, 52 and 53, and 54 and 55, that is on purpose: those pairs differ only in aspect ratio, which the label does not show. The result for code "42" stays as it is, 720x576p at 100Hz, and 43 now matches it. Code 44 also stays as it is, and 45 now matches it.

The "×" in code 99 matters beyond looks. Any code that compares, parses or logs these labels as plain ASCII would treat that one entry differently. Replacing it with "x" makes the whole table consistent. It is worth searching the project for other labels built from the same list, such as an output format table or an EDID display, because the same typos may have been copied there. That still needs a look.

None of the corrected labels should break callers, since Status2 is display text. Still, I should check whether anything matches on the old strings, for example "3180" or "1920x480p". That also still needs a look.

Tests should decode a reply through mCheckMessage and assert the Status2 text for codes that were wrong: 16, 35, 37, 41, 45, 52, 54, 63, 67, 93 and 99. They should also assert the audio labels for rate codes 6 and E. In the new settings reply tests, the expected "1920x1080p @ 59.94/60Hz" label for an @GIS reply already depends on getting this table right. A separate check that no label contains a character other than ASCII would stop the "×" problem from coming back.